Feedback listings come back in the wrong order: newest should be first, but e.g. December 2023 appears above January 2024. The record-existence check in the feedback business logic also seems to hold database connections open. A later true/false check hides database errors by answering "false".

getAllFeedbacks builds its SQL and ends with ORDER BY CreatedOn DESC. The result's CreatedOn column is returned as an MM/dd/yyyy string. The bare name probably resolves to that formatted value rather than the stored date, so it sorts as text and "12/01/2023" ranks above "01/05/2024". Qualifying the column as CF.CreatedOn makes the ordering use the underlying date. That is simpler than changing the output format, which the existing CreatedOn assertion relies on.

IsExistRecordForSingleColumn reads a SqlDataReader and never closes it, so the connection's release depends on DBAccess. I'll close it after the if/else. The later boolean method's catch returns false, which makes a failure look like "no record". Rethrowing lets callers see the error.

Tests should cover true and false results for IsExistRecordForSingleColumn and check that its connection is closed. They should also set fixed CreatedOn dates that cross a year boundary and assert the newest-first order.